After the player climbs onto a ledge, nothing checks that they stay standing at the ledge-top height. The climb-up tests should also confirm the character rests where the climb ended, so a settle, sink or drift afterwards counts as a failure.

Today the two climb tests in PlayerMovementTests call UntilClimbed and then check the position once. The first expects about (1.35, 3.5, 0) and the second about (2.3, 2, 0), both within 0.1. That only checks the instant the climb finishes. If the rig then loses its ground contact, sinks into the collider or gets pushed by leftover climb velocity, the tests still pass. That matters because the climb hands control back to normal movement, and the hand-off is the fragile point. Other work on the health and stamina bar scale is happening alongside this, but it does not touch these tests.

I will step the engine for one more second after each climb and assert that the vertical position stays within 0.1 of the ledge height: 3.4 to 3.6 in the first test and 1.9 to 2.1 in the second. I check only y with InRange and not full distance. The player may legitimately shift sideways, but dropping or floating is the bug. In the second test I call Hold(0f) first, so any input still held does not walk the player off the small edge and create a false failure. In the first test I leave the input as it is. That test already goes on to Hold(-1f) afterwards, so whatever input it holds after the climb probably should not change the height either.